The text buffer type used throughout the cloud storage client exposes its basic operations under one- or two-letter names: S to set contents, K to read them back, W for length, v and M to append, ee for an ends-with test and ev for an equality test. Call sites such as building upload-session headers, joining parent paths and resolving "root" are hard to read and easy to get wrong. The wanted outcome is that these operations carry descriptive names at every call site, with behaviour left exactly as it is, so the upload and path logic can be read and maintained.

Right now every TextBuffer2 use in this file goes through opaque member names. When I read the upload-session setup, I have to keep in mind that S replaces contents, K returns the text, W gives the length, ee checks a suffix, v appends a literal and M appends formatted text. The logic is simple. Both parentBuffer and headerBuffer get the current extra headers, and a CRLF is added to headerBuffer when it is non-empty and does not already end with one. An If-Match line is appended when this is not an overwrite and the item has a K value. The other headers are swapped in for the request and put back in a finally block. The names hide all of that. The same problem shows in the parent-path join, in the conflictBehavior and timestamp writes, and in the "root" lookup, which returns early unless Buffer equals "root".

What I want is a plain rename at the call sites: Set, GetText, Length, Append, AppendFormat, EndsWith and IsEqual. Each one maps to what the old member already did, so nothing in the control flow changes. One alternative would be to add the new names as wrappers and leave the old ones alongside them. That would leave two spellings for every operation, and readers would keep meeting the cryptic ones. Since the related upload code elsewhere in the client is being moved to the same names in one pass, I'd rather rename across the board and leave no mixed usage.

I have to be careful with members that look similar but belong to other types. Sink.K(), Sink.pp(), Sink.pq(), Sink.NU and Sink.Z are on the item sink, not on TextBuffer2. ((CharsetHolder)Owner).W(...) is a different W, a length check on a string through the charset holder. ((ClientBase)Owner).I() returns a value, while pathBuilder.I("%s/%s", ...) is a formatting call on the buffer that this pass does not rename. Owner.dud.W(...) writes a JSON property name. Renaming any of these by pattern would break things, so I only touch calls whose receiver is a TextBuffer2: pathBuilder, headerBuffer, parentBuffer, requestBuffer, Buffer, and the conflictBehavior, eoo and eop fields.

There are a few edge cases to keep in mind. The parent-path trim relies on eM(':') returning -1 when there is no colon, which makes the index 0 and keeps the whole path. That stays as it is, and the length check after it is renamed. The CRLF guard must still short-circuit on an empty buffer, so an empty header set gets no stray CRLF. The fileSystemInfo block is still written only when at least one of the two timestamps is non-empty.

Beyond this file, every other TextBuffer2 caller has to move over in the same pass: the content reader, the chunked-upload state machine and the commit/cursor writer. The TextBuffer2 type itself probably also needs its members renamed or given the new names, and that still needs a look. I also need to check whether any external code or public surface calls the old names. If any does, this becomes a breaking change rather than an internal cleanup.

For tests, I want to pin down behaviour rather than names. A session request with extra headers that lack a trailing CRLF should get exactly one CRLF before If-Match. With no extra headers, nothing should be added. The other headers should be restored after the request throws. A parent path without a colon should be kept whole when joining. Resolving "root" should send a request selecting id and write the result back. Any other value should leave the buffer unchanged and send nothing.